Every scene-building factory (pretzel, rock candy, candy ring and others) carries its own private copies of the same small helpers: create a step under the root with only Step1 active, give a step its own screen-sized canvas, wire a sprite tap to a method, and add an animation clip that fires an event at its end. The copies have already drifted. The pretzel step canvases are not drawn below the shared Canvas, so stores opened there may not get the touches. Each of these helpers should exist once, shared, and behave the same in every scene.

The pretzel factory builds its fifteen steps with four private helpers. Step<T> makes a child of the root carrying T and leaves it active only when its name is "Step1". StepCanvas adds a Canvas named "Canvas" under the step, sizes it to the screen and scales it by 0.01. Touch adds a SpriteTouch and registers a persistent call, passing the argument only when one is given. Clip gets or adds an Animation, builds a clip of the given length with an event at its end, and adds it under the given name. The rock candy and candy ring factories have their own versions of the same ideas, with small differences.

Those differences are the real problem. Candy ring's step canvas sets sortingOrder to -1 so that it sits under the shared Canvas, and stores opened from the shared Canvas take the touches. The pretzel canvas leaves the default order. Rock candy's Touch uses a different signature, and its Clip always adds a new Animation and turns off playAutomatically. Fixing the sort order in one factory does not carry over to the others. I want one shared definition of each helper on the Scenes class: Step, StepCanvas, Touch and Clip.

I could patch the pretzel StepCanvas so that it sets the sort order itself. That would leave four copies still free to drift, so I am not doing it. I take candy ring's canvas as the model because its sort order is the behaviour I want everywhere. I take the pretzel Touch and Clip as the models because they are the most general. Touch accepts any target, method and optional argument. Clip reuses an existing Animation instead of always adding one. Rock candy can keep a thin local Touch that forwards to the shared one with "OnClickSingle" and the sprite itself. Candy ring's sprite helper can create the sprite without SpriteTouch and then call the shared Touch.

For the pretzel file I need the call sites to stay equivalent. Step keeps the same (root, name) argument order, so those calls only gain the Scenes prefix. The shared StepCanvas takes a Transform and defaults its child name to "UI". The pretzel step scripts or lookups may expect the child to be called "Canvas", so I pass "Canvas" explicitly for steps 2, 12, 14 and 15. The one intended behaviour change there is the sortingOrder of -1, which puts these canvases under the shared Canvas. For step 14 and step 15 this also applies to the canvas whose Canvas component they keep in `can`, so I should check that photo-taking and painting still render and take input. Touch and Clip move over as they are, so the pretzel calls should behave exactly as before, including Step10 and Step13 clips on the step's own gameObject and the cutter's three clips sharing one Animation.

The rock candy Clip is the one that changes meaning when it moves to the shared helper, because it used to set playAutomatically to false. That file needs its own look to make sure nothing now autoplays. The other factories that are not part of this work should also be searched for further private copies.

A test should build the pretzel scene and check four things. Only Step1 is active. Each step canvas is named "Canvas", scaled by 0.01 and has sortingOrder -1. Each SpriteTouch has the expected persistent target, method and argument, for example OnSetTemperature receiving the temperature sprite. Each clip has the right length, with one event at that time naming the expected function.